The names callers use to pick a formatter in `Serialize.FormatterType` don't say which .NET formatter runs underneath. The member called `Xml` is misleading in particular, because the legacy job file is read through a SOAP formatter. The names should say plainly what each one does. Existing job files must still load.

This form reads the job collection from DataMirrorjobs.dat with `Serialize.FormatterType.Binary` in two places: the constructor and `CreateArchiveBrowser`. The enum names describe a format family, not the formatter that runs. The 1.05-to-1.06 conversion in the main form reads the old XML job file through the member named `Xml`, although what runs there is probably a `SoapFormatter`. I want the names to match the real formatters, so `Binary` becomes `BinaryFormatter` and `Xml` becomes `SoapFormatter`. I'm renaming rather than adding aliases, because aliases would leave two names for one behaviour, and the old names would keep misleading readers.

The members must still map to the same formatters as before. Then the .dat files users already have, and the legacy XML file the conversion reads, still deserialize. Every call site has to move to the new names together, or the build breaks: this form, the worker that rereads jobs per queued id, the job tab's save, rename and delete paths, the main form, and the tests. The existing tests should pin down three things under the new names. A round-trip keeps the job name. A missing file reads as null. An unserializable collection makes the write fail without clobbering the file. The tests already check that a file holding an unexpected type reads back as null, and they should keep passing.